The arena's daily challenge limit has no end-to-end test. Nothing checks that once a player has used up the day's challenges, another challenge is refused with the message "No attempts left today." and no fight starts. A regression here would let players fight past the limit, or see no explanation when they are turned away.

The existing arena tests in this namespace drive a GameSession through commands and WaitFor, but none runs the count down to zero. I add a separate test class. It opens the arena with Arena.Open(game, "7616", "8") and loops over challenges, waiting for label_times to read 4, then 3, down to 0. Each round starts a challenge from ArenaPlayerItem0000, quits the fight through FightPanel and ExitFightTips, and waits for the "Defeat" label. It then returns to the arena and checks the remaining count. While attempts remain, it sends BuyChallengeCdTime so the cooldown does not block the next round, and every round then waits for label_cd to read 0. This assumes BuyChallengeCdTime clears the cooldown, which I should confirm.

After the last round, one more Challenge should produce "No attempts left today.". The test pins down two things: that this text appears, and that the captured output contains no FightPanel, so no fight opened. Quit must still return 0.